In ItemInitializer.Start, the local that holds item1's ItemStats component is called ScriptMonitor, which misdescribes it. Other scripts that read the same component use other names (a, item2). I'd like one clear, consistent name for it everywhere, with no change in behaviour.

Right now Start fetches the "ItemStats" component from item1 by string name and stores it in a UnityEngine.Component local called ScriptMonitor. It then zeroes five counters on it through RuntimeServices.SetProperty: pollenblue, pollenred, rocheyellow, rochered and rocheblue. The name suggests some kind of monitor script, not the item's stat block. The scripts beside it that use the same component call it a and item2, so anyone moving between them has to work out that all three mean the same thing.

I'll rename the local to stats here and use the same name in the related scripts. I'm keeping the string lookup and the SetProperty calls as they are. Switching to a typed GetComponent with direct field assignments would be a behaviour-level change, and it should be done separately if at all. The existing comments about the call failing when item1 is unset and about exact property names still hold. Since nothing functional changes, the only check needed is that the five counters are still reset to 0 on Start.